Several methods in UI_Shortcut_MMO use local variable names that are hard to read or easy to confuse. Locals named `transform` and `gameObject` shadow the MonoBehaviour members of the same name. `applicationLoaded_SceneType` is long and noisy. `localPlayerController2` and `pCController` look like leftovers. This makes the shortcut UI code harder to review and invites mistakes, such as reading `transform` as the component's own transform. I want these locals to have short, descriptive names that say what they hold, and the behaviour of every affected method must stay exactly as it is.

Right now a handful of methods in UI_Shortcut_MMO declare locals whose names work against the reader. During setup, the optional inventory-size label is looked up into a local called `transform`. That hides the component's own `transform` property for the rest of the method. The very next statements use `base.transform`, so the code only stays correct because of that explicit `base.` prefix. `OnClickWorldMap` and the guild donation handler do the same thing with `gameObject`. Three scene checks store the result of `GlobalUtil.GetApplicationLoaded_SceneType(null)` in `applicationLoaded_SceneType`. In the scene-change switch, the FIELD case uses `localPlayerController2`, and the PRIVATELOBBY case uses `pCController`, with its oddly capitalised C.

The fix is a rename only. The inventory-size Transform becomes `invenSizeTransform`. The network object in `OnClickWorldMap` becomes `networkObject`, and its component becomes `packetManager`. The instantiated donation prefab becomes `donationPopup`. The three scene-type locals become `sceneType`. The FIELD controller becomes `fieldPlayerController`, and the lobby controller becomes `pcController`. I'm choosing names for what the value is rather than where it came from. I'm not restructuring anything. For example, I'm not inlining the scene-type lookup into each comparison, because that would call `GetApplicationLoaded_SceneType` several times instead of once. That would change how often the lookup runs, and a readability pass shouldn't do that.

The main risk with renames is collisions, so I have to check scope carefully. The FIELD case has its own braces, which suggests another `localPlayerController` lives in an earlier case of the same switch. The `2` suffix was probably there to avoid that clash, and `fieldPlayerController` is distinct from it. The PRIVATELOBBY case has no braces of its own, but `pcController` is declared inside the braces of the `if (Lobby.instance != null)` block, so its scope is that block. I need to confirm that no other section of that switch declares `pcController`. Likewise, `sceneType` in the braced `default:` section must not collide with any other `sceneType` in the enclosing method. I also need to check that none of the other methods already has a field or parameter with these new names that would be silently shadowed.

The comments stay. The one above the optional label still explains why the null check exists and that `SetInvenSize` depends on the field possibly being unset. The one in `OnClickWorldMap` still notes that a new `WorldMap_PacketManager` is added to the network object on each call. Changing that would alter runtime behaviour, so it needs its own change rather than being slipped into a rename. The comment keeps it visible.

Nothing outside this class should need to change. Every name involved is a local inside a method body, and no field, parameter or public member is touched. Still, I'll search the project for any reflection or string-based lookups of these names just to be sure, though that is very unlikely for locals.

There is no new logic to pin down, so the test is that behaviour stays identical. The class must compile without new shadowing warnings. The existing flows should behave as before: the leave button hiding outside guild scenes, visibility suppression in DUNGEON, PRIVATELOBBY and GUILD_RAID, survey suppression in guild scenes, opening the world map, the donation popup when in a guild, and navigation stopping on scene change in FIELD and PRIVATELOBBY. A quick pass through those screens, with the inventory-size label both present and absent, would confirm the rename didn't alter anything.